Code-reader parts such as the TCP trigger scanner need to be connected to the host's communication service and channel at runtime. Today nothing in the code-reader module does that wiring once the module starts. Scanners should pick up the current comm service automatically when the module initializes, so flow nodes can read codes without manual setup.

Today CodeReaderModule registers the part type provider and CodeReaderNode, and its OnInitialized does nothing. TcpTriggerScanner now implements a sink interface with AttachComm. That method ignores a call with the same ICommService reference. A null argument puts the part into an unbound state with no channel. Something still has to own the job of pushing the comm service into scanner parts, and a module-level singleton is the natural owner. I register CodeReaderCommBinder as a singleton next to the node and resolve it in OnInitialized to call Start. The binder class itself is a new service that still needs writing. Starting it from OnInitialized rather than from a part constructor keeps binding in one place, and it can follow later changes to the service.

The binder probably depends on ICommService and the part tree. The TestHost registers the host services before it calls RegisterTypes, and it calls OnInitialized after that, so the binder must tolerate parts being built after Start. The tests build the tree afterwards. Tests should show that a scanner built after load reads codes over the fake TCP scanner. They should also show that with autoConnect false the read fails with CodeReadFailed and no trigger is sent.